The HUD's chat and emote features still call the old text-cleaning and emote-frame helpers by their previous names. They need to point at the helpers the project now uses, or the HUD falls out of step with them. This covers sending a chat line, the over-head speech bubble, the top-three rank banner, the floating emote above a player and the emote wheel. Players should see no difference. Chat and bubble text is still cleaned and capped at 120 characters, banner names at 64, and emotes animate as before.

This part of the Hud class uses two helpers. One is ChatText.Clean, called three times: on the chat draft before Net.Say, in SayOverHead for the local bubble, and on the player name in the rank banner. The other is EmoteArt.Frame, called twice: for the emote floating over a head and for each tile of the emote wheel. The cleaning and emote-frame helpers the HUD should use are now named ChatText09 and EmoteArt21. The numeric suffixes are unclear to me, but those are the names these call sites have to use. So each of the five references moves to the matching new name.

I could keep a thin alias under the old names so this file stays as it is. That would leave two names for one behaviour, and a later edit could pick the wrong one. Pointing the call sites straight at the current helpers keeps one path. Every argument stays exactly as it is. The chat send still cleans with a cap of 120 and then trims, and sends only if something is left. The frame guard that stops a double send is untouched. The bubble still caps at 120 and lasts 5 seconds. The banner still wraps "#rank  name" in Loc.Raw with the name capped at 64. Both emote calls keep their time arguments: age for the floating emote, and the hover-dependent unscaledTime plus a per-index offset for the wheel. Both keep the check that skips drawing when no texture comes back and the repaint-only draw.

Other partial files of Hud, and probably Net or the chat panels, may still call ChatText or EmoteArt. I need to search the whole project for leftover references so nothing still targets the old names. I also need to confirm that the new helpers have the same signatures: Clean taking a string and a length cap, and Frame taking an emote index and a float time and returning a Texture2D that may be null.

A check should pin down a few things. The project should build. A draft of only whitespace should send nothing. A long draft should come out at no more than 120 characters. The rank banner should show a cleaned, capped name. The emote wheel should show animated frames for every entry, with the same hover speed-up as before.